"Set hotkey" in the script execution window changes its controls (enable state, AutoCheck, focus, the key list) from the background recording thread. That works only while WinForms does not enforce thread affinity. Under a debugger it throws. Recording a hotkey should work the same whether or not cross-thread checks are on.

SetKeyClick starts a thread that disables SetKey and Running, clears Running.AutoCheck, focuses KeyList, calls UpdateKeyList while polling, and re-enables everything at the end. All of this happens directly on that worker thread. The thread is kept on purpose so the UI thread stays free to repaint the key list. The fix keeps the worker and marshals each control change back to the UI thread with Invoke. I use Invoke rather than BeginInvoke so the disable step finishes before pause_thr is suspended and polling starts, and so the re-enable step finishes before the lock is released.

The test, Job4_6_WindowTitleAndSetHotkey, runs with CheckForIllegalCrossThreadCalls left at its default. Outside a debugger that default is presumably off, so the test would not catch this. I turn it on before starting the UI thread, so any direct cross-thread access makes the hotkey recording in the test throw. The test's comment gets a note that controls now refuse other threads, as they do under a debugger.